Stored password hashes are currently a single SHA-1 pass over the username, password and salt. That is very fast to compute, so we want new hashes to come from a deliberately slow, iterated key derivation instead. Accounts that already have a single-pass hash stored must keep logging in without a reset, and the stored value should keep its current "0x"-plus-hex shape and length. Separately, the static status code and message can currently be overwritten by a call on another thread, so each thread should see the status of its own last call.

Right now `EncryptPassword` joins the username bytes, the password bytes and the salt bytes into `tmpSource`, runs `SHA1.Create().ComputeHash` over that, and writes the result as "0x" followed by uppercase two-digit hex. `VerifyPassword` rebuilds the same joined buffer as `tmpUserPassSalt` from the stored salt, hashes it the same way, and compares the hex string with the trimmed stored value. The only cost of a guess is one SHA-1 computation, which is the thing to change.

I'll derive the hash with `Rfc2898DeriveBytes` (PBKDF2 over HMAC-SHA1), passing the joined buffer as the password, the salt bytes as the salt, and a fixed iteration count kept in one private constant, `iHashIterations`, set to 100000. I'll ask for 20 bytes, the same as a SHA-1 digest, so the string stays 40 hex digits after "0x" and nothing that stores it needs a wider field. I could add a scheme prefix to tell old and new hashes apart, but that changes the stored format. Rehashing on successful login would need the caller to write the value back, which this class doesn't control. So verification simply accepts either form: first the PBKDF2 result, and if that fails, a single SHA-1 pass over `tmpUserPassSalt`, built as "0x" plus `BitConverter.ToString` with the dashes removed. That string is uppercase hex, just like the `{0:X2}` loop, so an old stored value matches as long as the caller passes it in the usual form. PBKDF2 needs a salt of at least eight bytes, so I should check that the salt sources here always have that length.

The status fields `StatusCode` and `StatusMessage` are shared statics, so one thread can read a result that another thread wrote. Marking them `[ThreadStatic]` gives each thread its own copy. The catch is that the initializers run only on the first thread: on any other thread `StatusMessage` starts as null and `StatusCode` starts at the enum's default value until a call sets them. That is probably fine because the verify paths assign both, but readers should not count on the initial values. I'll also update the class and method comments so they describe PBKDF2 rather than SHA1.

The test should pin down three things. First, the normal round trip still verifies the right password and rejects a wrong one with "Invalid Password". Second, a fresh hash is not equal to a single SHA-1 pass over the same user, password and salt bytes. Third, a hash stored in the old single-pass form still verifies against the same salt value.